Several helpers store the string built from a pooled StringBuilder in a local called `text` before returning it or handing it on. That name says nothing about what the value is. The locals should have descriptive names so the code reads clearly, with no change in behaviour.

In the two hierarchy-string helpers, one wraps BuildHierarchyToString and the other BuildChildHierarchyString. Each borrows a builder from Pool, fills it, copies it into a local named `text`, returns the builder with Pool.Return(ref builder) and then returns `text`. The finger pose copy handler does the same and passes `text` to the clipboard. The name is vague, and in code that deals with label text and UI text it is easy to misread. I'm renaming the local to `result` in the hierarchy helpers, since it is simply what the method returns. In the clipboard handler I'm renaming it to `code`, because it holds generated finger pose code.

This is a rename only. The order stays the same: ToString runs before the builder goes back to the pool, so the string never refers to a reused builder. I'm not inlining the call into the return, because the builder has to be returned first. No test is needed beyond a build that compiles and unchanged output. Other files with the same pattern probably get the same treatment.